The XML-to-model conversion loops in the reference-data helpers copy each node or result into a throwaway local before using it once. This adds noise without purpose. The loops should read more directly, with identical results, order and limits.

In this helper, both branches that fill matchedCategories call CreateInstanceFromXmlNode and store the result in a local o, which is then added and never used again. The first branch indexes nodes from 0 while i is below maxElements.Value. The foreach branch walks every node. The sibling helpers do a similar thing on the input side: they alias the loop variable as childNode or currentNode before passing it on. None of these locals is reassigned or captured, so each is pure indirection. I will pass the call result straight into Add, and pass the loop variable straight into the helper calls.

I considered collapsing the loops into a LINQ projection such as Take and Select. That would change the shape of the code, and in the leaves-only location helper the children check and front-insertion order would make it awkward. So I keep the loops and only inline the locals. Behaviour should be identical: same count limit, same order. Existing tests on matched-category counts and order, including when maxElements is set, should still pass unchanged.